On the host, the check for whether a position is in a simulated chunk only asks whether it lies in some player's sim range. That makes objects far from a player's body, such as a geyser 80 units away, count as simulated. A thrown rock that lands out there does not keep the chunks around it running either. The host should simulate only the chunks around each player's body plus the chunks around objects being kept alive for a while, and should stop once that keep expires. Clients have no such chunks and should keep using the range check.

Right now both PositionIsInSimulatedChunk and its block-position variant just forward to WorldInSimRange. That test is a distance check against players. It is much looser than the chunk-based simulation the host actually wants. It also knows nothing about kept objects, so a thrown rock can't extend simulation to where it lands. I want the host to hold a real per-chunk map: a bool grid sized chunkWidth by chunkHeight. It gets rebuilt every physics step by marking the 3x3 chunks around each player's body with DraraVan.FixSimRange.Mark and then letting SimKeep stamp its kept objects. The fixed-update tick on the server side calls the stamp first, before object registration, so everything later in that step sees a fresh map. I reuse the array with Array.Clear unless the world size changed, so I don't allocate every step.

Edge cases matter. Before the first stamp, or whenever no player has a body, the grid must be null and every chunk counts as simulated. That matches WorldInSimRange returning true when there are no players, and it keeps startup from freezing. If WorldGeneration.world is null, the lookup also answers true. Block positions that map outside the grid answer false. Clients never stamp, so the Vector2 overload only uses the grid when Net.IsServer is true and the world exists; otherwise it falls back to the range check. The block-position overload just reads the grid, which is null on a client, so it returns true there.

The test should put a geyser 80 units from Alice, within range but outside her chunks, and check that its Update doesn't run. Then it throws a rock and moves it onto the geyser, checks that the geyser now simulates, and runs about 520 frames. After that the rock's SimKeep should be gone and the geyser should stop again.